The course designer's camera button doesn't toggle properly between Pan and Tilt. The label should name both modes with the current one in capitals, and each click should switch to the other mode. Designers rely on this button to change camera movement.

The branch that draws the "Tilt/PAN" button only runs when `courseDesigner.CameraMode` is `CameraModes.Zoom`. The button is meant to toggle between Tilt and Pan, so Zoom is the wrong mode to test. In Pan mode the code probably falls to the other branch, which shows the wrong label and switches the wrong way. The comment is also misleading: it says the capitalised mode is the one the button switches to, but "Tilt/PAN" belongs to Pan, the current mode. I need to check the else branch to confirm what it draws and sets.

The fix is to test for `CameraModes.Pan` in that condition and reword the comment so it says the label capitalises the current mode. I'm keeping the button texts and the rest of the dialog as they are. I still need to look at how a Zoom mode, if it can be entered, is handled by the other branch. A test should start the designer in Pan, click "Tilt/PAN" and expect Tilt, then click "TILT/Pan" and expect Pan again.